The leaderboard list does not compile. Its all-time scope reference does not point at a real value, and `Range` is ambiguous in that file. The list should build again and keep loading each board's all-time scores, so the "total N players" label still shows a count.

For each board, the list sets `board.range = new Range(1, 1)` and a time scope, then calls `LoadScores`. The callback rewrites the count label from `board.maxRange` whether or not the load succeeded. The scope is written as `PriveLio.AllTime`, but the scope belongs to the `TimeScope` enum from `UnityEngine.SocialPlatforms`, so the line should be `TimeScope.AllTime`. The file also imports `System`, `UnityEngine.SocialPlatforms` and `PriveLio`. The bare `Range` probably collides with another `Range` type that one of those brings in, likely `System.Range` on newer runtimes.

I could fully qualify `Range` at the one call site. Instead I'll add a using alias to `UnityEngine.SocialPlatforms.Range`, the same one the new `ScoreList` uses, so both files read the same way. Nothing else in the method changes, and the label logic keeps ignoring failure. A test should check that a board created through `Social.CreateLeaderboard` and loaded with `TimeScope.AllTime` calls back, and that the label text is then built from `maxRange`.